The generated IL hook events for TriggersSet spell the reflection flags as a partly qualified `System.Reflection.BindingFlags`. Inside the `IL.Terraria.GameInput` namespace, C# resolves that first name by walking outward through the enclosing namespaces. If any of them holds a namespace or type called `System`, the flags fail to resolve and the hook file stops compiling. Every reference to the binding flags in these event accessors should bind to the real framework enum, whatever names sit in the surrounding namespaces. The sibling hook files for other Terraria types need the same fix.

Each event in this file (Reset, CloneFrom, SetupKeys, GetNavigatorDirections, CopyInto, CopyIntoDuringChat, ShouldLockTileUsage, IsInputFromGamepad and ctor) has an add and a remove accessor. Each accessor looks up its target with `GetMethod` or `GetConstructor` on `global::Terraria.GameInput.TriggersSet`, then passes it to `HookEndpointManager.Modify` or `Unmodify` with the matching On hook type. The target type and the parameter types are already written with `global::`. The binding flags are the exception: they appear as `System.Reflection.BindingFlags.Public | NonPublic | Instance`, with no root anchor.

That inconsistency is the problem. The code lives inside `namespace IL.Terraria.GameInput`. Name lookup for `System` therefore checks `IL.Terraria.GameInput`, then `IL.Terraria`, then `IL`, and only then the global namespace. Hook generation probably emits namespaces that mirror the types being hooked. If one of those is a `System` namespace under `IL` or `Terraria`, then `System.Reflection` binds to it, finds no `BindingFlags`, and the build fails. It could also bind to something unintended. Whether such a namespace exists in this project still needs a look. Either way, the code should not depend on it.

The fix is to prefix each of the three flag references with `global::`, in both accessors of every event, including the constructor hook. That matches how the rest of the expression is already written.

I considered two alternatives:
- A `using` alias for BindingFlags at the top of the file. This moves the risk into a using directive rather than removing it, and it breaks the pattern of fully anchored names.
- Hoisting the flags into a shared constant. The comments note that the lookup is deliberately repeated rather than stored, and that the add and remove lookups must stay in step, so I am keeping that structure and only anchoring the names.

Nothing else in the lookups changes:
- The method names stay the same.
- The parameter arrays stay the same: empty collection expressions, or `typeof(global::Terraria.Player)`, `typeof(global::Terraria.GameInput.InputMode)` and `typeof(global::Terraria.GameInput.TriggersSet)` where present.
- The null binder and modifier arguments stay the same.
- The order of the OR'd flags stays the same.

The edge case to watch is symmetry. If I change the add accessor but miss the remove accessor, the two could resolve differently, or one could fail to compile. I will edit every pair together. `HookEndpointManager` is still referenced without qualification here. It is probably brought in by a using directive, and anchoring it is a separate question that I am leaving alone for now.

The same pattern appears in the sibling hook files, such as PrefixID, RecipeGroups, ItemUseStyleID, ItemHoldStyleID, NetModule and RemoteAddress. Some of those also build a `new System.Type[] { }` array that needs the same anchoring, and I will go through each one. Ideally whatever produces these files emits `global::` itself, so the fix survives regeneration.

For testing:
- Compile the hook assembly alongside a deliberately introduced `IL.System` or `IL.Terraria.System` namespace and confirm it still builds.
- Subscribe and then unsubscribe a manipulator on one method hook, such as Reset, and on the ctor hook.
- Assert that both accessors resolve the same non-null MethodBase and that the manipulator is actually removed.